The guard that every file-manager operation calls before it starts work is named as if it answered "is the manager busy?", but it returns true when the manager is free and false when it is busy. Every call site reads "if not busy, return", which is the opposite of what actually happens. Anyone reading or extending the SFTP file manager can misread these checks or write new code with the wrong logic. Please give this guard a name that matches its return value, without changing how any operation behaves.

The private helper IsFileManagerBusy begins with "if (!IsBusy) return true;". So it reports true when the manager is idle and can take work. The rest of its body, which handles the busy case, probably returns false, because every caller treats false as "stop". In CreateDirectory-style methods, the item-count and timestamp queries, CloseConnection, OpenConnection, OpenConnectionDoNotRetry, the transfer path, the root-directory listing and the working-directory changers, the caller writes "if (!IsFileManagerBusy()) return …" and most then set IsBusy = true (or _isTransferBusy = true in the transfer path). Read literally, that says "if the manager is not busy, bail out", which is backwards. The code runs correctly only because the name lies.

The problem is only the name. The name says "busy" while the result means "available". I could flip the boolean so the name becomes true and then negate at every call site. That changes logic in about twenty places for no behavioural gain, and it risks a missed negation. Renaming the method to IsFileManagerAvailable keeps the body and every condition exactly as they are. The call sites then read "if not available, return", which is what they do. This is the smallest change that makes the code honest.

Because the method is private, the rename stays inside this class. I need to update the declaration and every caller together: the directory operations, the two working-directory methods, the count and date queries, CloseConnection, the transfer method that sets _isTransferBusy, both connection openers, the method that returns a DateTime.MinValue fallback, the ones returning 0, and the root-directory collection builder. I should search the file for any remaining IsFileManagerBusy reference, including comments or XML docs that mention it. I should also check whether anything reaches it through reflection or string names, though that seems unlikely for a private method.

The order of checks in each method stays as it is. Calls such as ResetPreviousErrorValues and OpenConnectionIfDisconnected still run before the availability check, and the return values on refusal (false, 0, DateTime.MinValue, an empty collection, or a plain return) are untouched. One thing I notice but leave alone is that some callers, such as OpenConnectionDoNotRetry, check availability without setting IsBusy right after. That is existing behaviour and outside the scope of a rename.

There is an edge case around the part of the helper that runs when IsBusy is true. Whatever it does there, such as waiting or recording an error, is unchanged, so the busy path keeps its current semantics under the new name. I should read that remainder to confirm the new name still fits. If it can wait and then return true, "available" is still accurate, because it answers whether work may proceed now.

No behaviour changes, so existing tests should pass as they are. A useful test to pin down the contract would set the manager into a busy state and call a public operation such as CloseConnection or a directory creation. It should confirm that the operation refuses or behaves as before. Calling the same operation while idle should confirm it proceeds and sets and then clears IsBusy. That fixes the meaning the new name promises, so a later refactor cannot quietly invert it.